The rotating-messages page keeps scrolling through its messages forever, even after the user navigates away. The message loop should stop once the page is no longer part of the app's current navigation, so no scroll work runs on a page nobody is looking at.

Right now the loop starts at index 2 and steps by 2 over stack.Children, calling scroll2.ScrollToAsync on each text label and pausing between messages. When it reaches the last message it sets i back to 0, so the i += 2 step lands on 2 again. Its only exit is the Count bound, and the wrap stops it from ever reaching that bound. So the async method keeps running, scrolling and delaying for as long as the page object exists, including after it has been navigated away from.

I'll add a second test to the loop condition, Parent == Application.Current.MainPage, so each turn checks that the page still sits in the main navigation. I am not adding a cancellation token tied to OnDisappearing, because a condition in the loop header is the smallest fix. The catch is that the check only runs between turns, so one more scroll or delay may finish after the page leaves. The wrap comment also needs to change from "never ends" to "runs until the page leaves." A test should show that the loop stops once the page is popped, and that it still wraps back to index 2 while the page remains.